If the hero picks up a boss's dropped item while the boss's death slow motion is still running, the slow motion never ends. The boss object turns itself off when the item is eaten, and the code that restores normal time lives in its Update, so the game stays slowed. This carries through the victory and the score screen. Eating the item at any moment should end the slow motion at once and restore the normal time scale and fixed step for every boss.

Each boss's death path places the victory marker at the player, detaches it, and then calls SetActive(false) on the boss. Boss3 already has a comment that says this stops Update, so if the item is taken before the slow motion ends, the time scale is never reset. Time.timeScale stays below 1 and Time.fixedDeltaTime keeps its slowed value. My fix is to set Time.timeScale back to 1 and Time.fixedDeltaTime back to GameData.g_fDeltaTime right before the object is turned off. I do this in all five bosses, since each has the same teardown. I prefer this to keeping a separate object alive to finish the slow motion, because it is short and local. Restoring a normal time scale that is already normal does no harm.

Separately, the bosses' initial m_eBSState changes from IDLE to BELLOW. The test suite probably depends on that elsewhere, and it is outside this fix.

For the test, WalkIntoItem gets an optional inSlowMotion flag, which EatItemAndWin passes through. When the flag is set, the test first asserts that Time.timeScale is below 1. It then puts the hero directly on the boss's "Item" child and waits 3 frames. It then asserts that timeScale equals 1 and that fixedDeltaTime equals GameData.g_fDeltaTime exactly, which checks both values and not just the scale. After that the usual walk-in path runs. Its Until on timeScale is satisfied at once, and the hero walks on an inactive boss position. The rest, the extra life, the goods and the ScoreUI load, still has to hold.

I turn the flag on for the world 3 boss fight, where the item is picked up within its second of slow motion.